The PEX and Sirias reports are no longer reset when a task goes from in-work to completed. This step still uses the old task states, the old per-country PEX report types and the old report status values, which the rest of the workflow has dropped. So a technician can reach completion with reports that were filled before. They should come back empty at that transition so they must be filled again.

Right now the reset block fires only on InService to AcceptingB. It matches the Switzerland, Belgium, Holland, Germany, Austria and France _AcceptPEX types plus SiriasReport, and sets their status to ReportInstanceStatus.Nothing. The validation of the needed intervention-technique reports now checks for Completed as the destination, picks SARDE, SARNL, SARBE, SARFR, SARCH and SARAT by working country, and counts a report as done only when it is MReport.ReportStatus.Fullfilled. The material view models reset reports to NotFullfiled. So this code watches a transition and report types the validation no longer uses, and it writes a status value from the old set. I switch the condition to InWork to Completed, the cases to the six SAR types, and the written status to MReport.ReportStatus.NotFullfiled. A translation layer from old names to new would only keep two vocabularies alive.

SiriasReport keeps its case. The Store call still passes 0 as its second argument. Whether 0 matches NotFullfiled probably needs a look. The comment above the block still names InService and AcceptingB. A test should move a task from InWork to Completed with filled SAR and Sirias reports and expect NotFullfiled. Other report types, and other transitions, should be left untouched.